The loading panel's local names are confusing to anyone reading or maintaining it. A tip-popup sequence is called `sequence2` even though no first sequence exists in that method. The tip's RectTransform is called `rectTmProTransform` in two exit-animation methods, which suggests a TextMeshPro transform rather than the tip object. The character-info setter takes a parameter written `_unit_id`, which doesn't follow the camelCase style used for other locals nearby. I'd like these names tidied so they describe what they hold and match the surrounding convention. Behaviour, timings and animations must stay exactly as they are.

Right now the method that pops up the tip builds a DOTween sequence stored in `sequence2`. It scales `tip_Obj`'s RectTransform from zero to one over 0.25 seconds with `Ease.OutBack`, then calls `SetSpine()`. Only one sequence lives in that scope, so the "2" carries no meaning and makes a reader look for a missing first one. Renaming it to `sequence` matches the two exit methods, which already use `sequence` for their own DOTween chains.

Those two exit methods each fetch `tip_Obj`'s RectTransform into `rectTmProTransform`. They then join a 0.5-second `DOScale` to zero with `Ease.InBack` onto a one-second background `DOSizeDelta` and alpha fade. The name points to TextMeshPro, but the object is the tip. I'm renaming it to `tipRect` in both places. That also lines up with `backgroundRect`, which is declared just above in each method. I'm keeping the two methods as near-duplicates for now. Merging them into a shared helper would be a real refactor, and the trailing callbacks, which I haven't compared line by line, may differ. That's out of scope for a naming cleanup.

`SetLoadingCharInfo(string _unit_id)` uses an underscore-prefixed snake_case parameter. The neighbouring locals are camelCase (`backgroundRect`, `tempSkeleton`, `alpha`), so I'm renaming it to `unitId` and updating all five uses. Those uses are the lookups into `character_data` and `char_info_data`, the `LoadCharacter` call with `char_rawImage`, and the `GetTalentImage` call. Fields like `char_info_obj`, `character_data` and `char_rawImage` also use snake_case. I'm leaving them alone: they are fields, they are probably referenced elsewhere in the class, and renaming them could affect serialized Unity references if any are inspector-bound. That needs a separate look.

Each rename is scoped to a single method. Locals and a parameter can't be seen from other files, and a parameter rename doesn't change the method signature for positional callers. The one case to rule out is a caller that passes the argument by name, as in `_unit_id:`. I'll search for that before finalising. Other local names are also a risk. In the tip-popup method, `sequence` must not clash with an existing local or field lookup that the new name would shadow. In the exit methods, `tipRect` must not already be declared. From what I can see, each scope has only the one declaration.

One thing I'm deliberately leaving untouched is the comment in the first exit method. It says the tip shrinks within 0.5 seconds while the bar and alpha take one second, so the whole sequence lasts one second. That remains accurate, because no durations or eases change.

No tests should need changing, since nothing observable changes. If there is a play-mode test around the loading panel, it should still confirm three things: the tip scales in, then `SetSpine` runs; on exit, the tip reaches zero scale while the background collapses to a height of 43 and fades over one second; and `SetLoadingCharInfo` fills the name, position, info text and rarity sprite for a given unit id. A compile check across the project is the main safeguard here.